The release notes action no longer compiles. It still uses the old mixed-case name `EUIMessageBoxIcon.Information` for the icon of the "no release notes available" message box. The message box enums now use upper-case member names. The action needs to build again and show the same information box as before.

When the release notes cannot be found, `OpenReleaseNotesNotificationAction` shows a localized message box through `dialogService.ShowUIMessageBox`. It passes `EUIMessageBoxButton.OK` and `EUIMessageBoxIcon.Information`, then logs a warning naming the software and version. Across the suite the message box enums are moving to upper-case members: `EUIMessageBoxIcon.WARNING` and `ERROR`, and `EUIMessageBoxButton.YES`, `NO` and `CANCEL`. In this new scheme the information icon is probably `EUIMessageBoxIcon.INFORMATION`. `EUIMessageBoxButton.OK` is already upper case, so only the icon reference has to change.

I could add an alias that keeps the old name alive. That would leave two spellings in use, though, and the other call sites are being moved to the new names directly, so I will do the same here. The title, the message text, the OK button and the logging stay as they are.

I should still check the rest of the project for leftover old-style members. A test of this path should confirm that a missing release note produces one OK message box with the information icon and one logged warning.